The content tests cover video, audio, HTML pages, Office files and zip downloads in a course, but not SCORM lessons. A SCORM item in a course should open in the app's SCORM viewer, with the package downloaded and unpacked and served by the app's local web server. When the lesson reports it was passed, the item should show as Completed. That status should then sync to another device of the same user. The course's not-started count has to take the extra item into account. Without this coverage a broken SCORM path would go unnoticed.

The existing media test signs in as alice and opens the "Heart Sounds and Rhythms" course. It taps each kind of item in turn: the video, the audio, the pacing page, the worksheet that goes out as a VIEW intent, and the zip archive that shows a "Zip Download Not Supported" dialog. It then pulls to refresh so a second device sees the views. The course data in the fixture server now has a sixth item, a SCORM lesson called "Rhythm drill", and the test says nothing about it. The segment count it asserts, "Not Started (5)", is now wrong, since six items start out not started.

I extend this test rather than writing a new one. The cross-device part at the end is exactly what I want to prove for SCORM as well: the completion recorded on the first device must show up after sync on the other. A separate test would have to repeat the whole alice login, the tap into the course and the sync steps. I rename the test to say that SCORM is covered too.

To drive the lesson, I tap "Rhythm drill" after dismissing the zip dialog and take a screen. The screen should be the ScormViewer activity showing the page at 127.0.0.1:8080/scorm/ScormViewer.html. I can't run real SCORM JavaScript in the harness, so I have the script call scormBridge.postMessage with the same JSON the viewer page would send. That is a CommitScoApiData with lesson_status "passed" and a raw score of 100. After it I send a CloseViewer message. I keep that JSON in a constant so the script line stays readable. The CloseViewer has to come before "back", or back would leave the viewer instead of the list.

I also want to pin down that the package really was fetched and unpacked, not just that an activity opened. So I create the data folder myself rather than inline, and assert that an index.html exists somewhere under it. The ScormViewer.html page comes from the app bundle, so I check that it is present under the test output's Assets/MainBundle/WebPartResources. That check probably depends on how the test project copies assets, which still needs a look.

For the status, I take the screen that follows the last bridge call, matched by "called scormBridge.postMessage" followed by "idle". On it, the row whose title is document_title_tv#6 "Rhythm drill" must be followed on the next line by a view status of "Completed". I keep the index on the status view optional, because the row numbering of that view may differ. On the other device the course list should carry the same Completed line. Its "Not Started (1)" assertion stays as it is, which fits: SCORM completion moves the lesson out of not-started.

Edge cases: the commit could be accepted only when lesson_status is passed or completed, so I use passed with a full score to hit the clear path. The "Not Started (6)" count in the list guards against the SCORM item being hidden or filtered. The later assertion on the first device, "1 of 1 completed", must still hold once the other device marks the course complete.